The prop shop's data sheet now uses the same column layout as the other shop sheets: id, icon, amount, get-way, price, button sprite, sprite on the button, name. The buy-prop panel still reads the old order, so items show the wrong icon and name, and price and amount are swapped. The panel should read the new layout so every item shows and charges correctly.

Right now the loop in BuyPropPanelCon reads column 1 as the name, column 2 as price, column 4 as amount, column 5 as the icon, and columns 6 and 7 as button sprite and button text. With the new sheet, columns 2, 3 and 4 are still all integers, so Convert.ToInt32 does not throw. The data is just silently misassigned. Price receives the amount and amount receives the price, the icon field gets the button sprite, and the button text gets the item name. Loading should follow the sheet's new order, and the Prop gets built in that same order. That matches how the ball-skin, energy, diamond and prop-introduce panels now read their sheets: id first, then icon, then the rest.

The old button-text column becomes a second sprite id, and the name moves to column 7. The Prop constructor's parameter order and field meanings probably need to change to match. Whatever BuyPropItem does with those fields also needs a look, so it doesn't treat a sprite id as display text. The header-row skip at row 3 stays. An empty or non-numeric cell in columns 2 to 4 still throws and stops the rows after it from loading. A test should load a known sample row and check every Prop field, especially that price and amount are not swapped.